The realm-management tests carry their own private tap helpers: a tap at a world point through a given camera, a tap on a UI widget through the GUI camera, and a tile tap built on top of them. Other play-through tests need the same simulated taps, and copying these helpers into each test class would let the copies drift apart in camera choice, touch id or frame count. The tap simulation should live in one shared place that every test can call, and this test class should use it. Its tutorial walk-through must behave exactly as it does today.

Right now RealmManagementTests has three tap helpers of its own. TapAt takes a camera and a world position and converts it with WorldToScreenPoint. It queues a touch with id 0 at that screen point through EngineHost.QueueTouch and then calls EngineHost.Step ten times so the input gets picked up and handled. TapUi(Component) calls TapAt with the Camera found under GUIManager.Instance and the widget's transform position. TapUi(GameObject) just forwards to the transform. TapTile and TapBuilding both go through TapAt with Camera.main, and so does every scene-level tap in the tutorial flow: the Yes layer of the popup, the quest node on the map.

The problem is that none of this can be reached from outside the class. The timing and the camera choice matter: ten frames, touch id 0, the GUI camera for widgets and the main camera for the world. A second test that reimplements them could easily get one of them wrong and then fail in ways that have nothing to do with what it is testing. So I want these to be static methods on one shared player-input helper. Tap(camera, world) covers world taps and TapUi(component) covers widget taps. This class then calls them and drops its private copies.

I considered a common base class for the tests, but this class only implements IDisposable and gets its engine setup elsewhere. Forcing inheritance on every test class just to share three methods is heavier than a static helper. I also don't need the GameObject overload. Only two call sites pass a GameObject: bottomRightShopGO and bottomLeftQuestGO. Passing their .transform at the call site keeps the shared API to one TapUi overload and avoids ambiguity between Component and GameObject arguments. The other call sites already pass components: GUIStoreItem, attackButton, continueButton, the ELNERO_UIButton under topLeftProtectionGO, GUIDashboardButton and GUIUnitCard. Those stay as they are, apart from the receiver.

TapTile and TapBuilding stay here, because they know about TileMap and the tutorial realm's building tags, which are specific to this test. They just switch to the shared Tap with Camera.main. TapDashboardButton and the recruit loop, which taps the first template card five times, keep their waits and stage checks. Only the tap call inside them changes.

The edge cases are all about behaving exactly the same. The shared Tap has to use the same screen conversion and the same touch id, and step at least as many frames as before. Otherwise stages that follow a tap could race, for example Stage(2, stage + 1) right after the shop tap. The UI variant still has to resolve the camera under GUIManager.Instance rather than Camera.main, because NGUI widgets sit in the GUI camera's space. I still need to check that the shared helper's TapUi really picks that camera and not the main one. A wrong camera would produce screen points off the widget and the tutorial would stall at a stage timeout.

As for tests: the existing tutorial walk-through is the main regression check. Every stage assertion after a tap shows the tap landed, and it has to keep passing unchanged. It would also be worth having a small direct test of the shared helper. It should tap a known widget and a known world point and check that the target reacted, so the camera choice and the frame count are pinned independently of the long tutorial flow.